Callers holding a location as a plain URI string have to build a Uri themselves, and nothing on CyDocLoc gives them a person-facing form of the location. The status-message writer also takes only finished strings, so callers format text by hand. Callers want these conveniences so they can use the types directly.

CyDocLoc today builds from a Uri: a file URI gives its local path, anything else its string form, with line and column both set to 0. Callers with only a string have to build the Uri first. I'll add a string overload that makes a Uri with UriKind.RelativeOrAbsolute, so relative strings are accepted too, and then hands it to the existing overload. I'll also add a HumanReadable property that returns ToString(), so I don't start a second format. One edge case: a relative Uri probably throws when IsFile is read, so that path needs a look.

The display fan-out writes a message at a given level to every display and has a one-string Write. I'll add a Write(format, params object[]) that calls string.Format and writes at LEVEL_0. A single string argument probably still picks the one-string Write, but I should confirm that at the call sites. Tests should cover absolute file URIs, non-file URIs and the formatted level.